When an XLSX file is loaded, the first font in its styles part is not taken as the workbook's default font. A workbook whose default font is not the standard one therefore loses that font on load. When the workbook is saved again, cell formats are written with the wrong base font. The default font should come through a load and save unchanged.

At the end of the styles part, LoadStyleSheetEndElement adds the built-in cell styles to the workbook and gives every entry in loadManager.CellXfs its format data from CreateFormatData. Nothing looks at the font list beyond resolving indexes, so workbook.Fonts.DefaultElement keeps whatever it had before the load. In Excel the first font in the styles part is the default font, so I will assign loadManager.Fonts[0] to DefaultElement there. I guard on Fonts.Count > 0 because a styles part with no fonts must not throw. I do the assignment after the cell formats are built, which keeps the current format-data logic as it is.

Reading the default font is only half the job. The save side builds each cell format's font in CreateFormatInfo. It starts from DefaultFontName and DefaultFontHeight, then layers the style's settings and the format's own settings on top. So it also has to copy the workbook's default font in before the style settings are applied. A test should load a file whose first font differs from the standard one and check DefaultElement. It should then save and reload, and confirm that cell fonts still resolve to that font.